The part's sprint module reads its speedAdd value from XML with its own copy of the ranger skill's parsing: base, plus level and star increments, plus character gain. The copy can drift from the ranger skill. The module should get speedAdd exactly as the ranger skill does, still cast automatically, and still grant the sprint buff on cast.

SkillPartRangerModule derives directly from Skill. It declares its own public speedAdd and overrides OnInit to set autoCast to true. It then computes speedAdd as the base attribute, plus the level-up add times (level - 1), plus the star-up add times star, plus attrCharGain.GetAttrGain when a gain is supplied. OnStartCast creates a BuffRangerModule on the unit. The same speedAdd reading probably already lives in SkillRanger, so I would rather inherit it than keep a second formula. That also makes the module a SkillRanger for any code that checks for that type. Making SkillPartRangerModule a SkillRanger lets me drop the field and OnInit and keep only the OnStartCast override.

Before relying on that, I need to check a few things. SkillRanger's OnInit must set autoCast to true and use the same level and star arithmetic and gain handling. It must not start anything of its own on cast that would now run alongside the buff. BuffRangerModule must still find speedAdd through the new base type. A test should build the module with level, star and char-gain values and confirm that speedAdd equals SkillRanger's for the same nodes. It should also confirm that autoCast is on and that casting adds a BuffRangerModule.